Trades, both downloaded and online, come in on the network receive thread. When a trade finishes an instruction, or when a trade ticker has to be opened, the trade processor looks through the application's open windows from that receive thread. WPF allows window access only from the thread that owns it, so this step can throw or misbehave. The instruction status then fails to update, or the ticker never opens. Trades should update these windows reliably no matter which thread delivers them.

Right now, when an instruction's TradedQuantity reaches its Quantity, the trade processor runs Application.Current.Windows.OfType<InstitutionInstructionListView>() directly and calls CommonFunctions.UpdateInstructionStatus(id) if the window exists. Further down, the same kind of lookup for View.TradeTicker.TradeTicker decides whether MainWindowVM.LoadTradeTicker should run. Both of these execute on whatever thread delivered the trade, which is the receive thread. The window collection, and any window we create, belong to the dispatcher thread, so that is where this work has to happen.

The smallest fix is to put each lookup and the action that depends on it inside a single UiThread.Run call. That keeps the check and the action together on the window thread, so a window can't open or close between them. I'm not moving the whole handler onto the UI thread, because the memory updates and SendInstituteTraderTradeRequest don't need it and shouldn't hold up the dispatcher. One edge case: locationWindow is captured by the lambda, which is fine because it's a local value. The code after the ticker block reads MainWindowVM.TradeTickerTextPrv and runs right away. If UiThread.Run posts the work asynchronously, the ticker may not be open yet when that code runs. I need to check whether it invokes synchronously.

The split-instruction processor and the download-progress window hide in the EOD reply path have the same pattern and need the same wrapping. A test should download trades after logon and then receive an online trade through the receive route. It should assert that both trades reach the trade memory and the trades window without a cross-thread failure, and ideally that the ticker opens.